Code that compares checklist answers against "yes" and "no", and memo or file-name strings against "", calls a shared string comparison helper in Elrevia.Delphi.Units.System whose name is an unreadable string of characters. Anyone reading the answer-chain logic, such as ReadAnswer or the claim 3 and claim 9 branches, cannot tell from the call what it does. The helper should be called under a name that plainly says it compares wide strings. Every caller should use that name. Comparison results and checklist behaviour must not change.

Right now each branch in this checklist unit reads a cell from AnswerColMd, casts it to TStrMd and passes its Value to Elrevia.Delphi.Units.System.__n5c13c701d68c16d38d30a747 with either "yes" or "no". A result of 0 counts as a match. ReadAnswer turns "no" into raFalse, "yes" into raTrue, and anything else into the fallback branch. The claim 3 and claim 9 stages choose their UpdateIndex and AnswerStr the same way. The logic is fine. The trouble is that the helper's name is unclear, so a reader has to look it up before knowing that "== 0" means "equals".

The helper is really a wide-string comparison that returns zero on equality, in the style of a strcmp. That is how every caller uses it, both the == 0 tests here and the != 0 tests against "" in the incoming-balance and generic checklist units. I want it called WStrCmp, a name that says what it does and matches that return convention.

The code suggests another route: swap the calls for C# string equality or string.Equals. I'm not taking it. I haven't checked how the helper treats a null Value, letter case, or ordering against culture-sensitive comparison. Equality in C# treats null differently from an empty string, while a Delphi-style comparison probably treats them as equal. The "" checks in the other units, such as the one on SysUtils.Trim(Text), could quietly change meaning. Calling the same routine under a clear name keeps the behaviour exactly as it is, and the == 0 and != 0 tests stay where they are.

Several things still need a look. WStrCmp has to exist in the System unit with the same signature and body as the current helper, whether as the renamed routine or as its declared name. Every call site across the project has to switch over, not just this file. The TChLiAnswer_InfoSysDan chain, MvIncommingBalanceUnit and GenericCheckListDocumentUnit use it, and probably other units do too. I'll search the whole project for the old name so that none are left that would fail to compile, or that would keep an odd second entry point alive.

On edge cases, I'm deliberately keeping the outcome for values that are neither "yes" nor "no". The comments say such a value leaves yes_answer false and ends the walk with UpdateIndex still at 3, and that claim 9 "no" requires claims 10, 11 and 12. Whether "Yes" with a capital letter or a value with extra spaces counts as a match is decided inside the helper, not by its name, so it stays whatever it is today.

A test should fix ReadAnswer's mapping: "no" gives raFalse, "yes" gives raTrue, and an empty or other string gives the fallback. It should also walk the claim 3 and claim 9 stages to confirm the UpdateIndex values and AnswerStr texts for the "yes", "no" and unanswered cases. Checking WStrCmp directly against null, "" and mixed-case input, before and after the rename, would show the comparison itself is unchanged. Beyond that, a clean build with no leftover references to the old name is the main check.